The message-selection combo box filters messages by their IsParameter flag, which uses the terse enum values BoolData.y and BoolData.na. Those names are unclear when read and do not fit normal naming conventions. The flag values should have clear, conventional names, and the dropdown should keep filtering exactly as it does now.

Right now, both loops that fill CBOX_SelectMessages look up each mnemonic upper-cased in m_MessagesDataContainer.MnemonicToData. They add the entry if IsParameter is BoolData.y, or if it is BoolData.na while m_IsParametersList is false. One loop adds message.Mnemonic and the other adds mn. The enum is being renamed to True and NA elsewhere, probably together with its other member, so these comparisons have to switch to the new names. Otherwise this file will not compile. I am keeping the condition structure as it is and only swapping the identifiers, so the filtering does not change.

Other code that references BoolData still needs a look. Any parser that maps text from message data files onto the enum by member name may break if the files still contain "y" or "na". That has to be checked and mapped explicitly if needed. A test should pin down that, for both values of m_IsParametersList, the same mnemonics appear in the combo box as before.